Looking up a product by its criteria fails to find a match when the server runs under a culture that uses a comma as the decimal separator. The price is sent as a string like "12,5", so the query misses or errors. The lookup should work the same whatever the machine's regional settings.

In the product-by-criteria lookup, the parameters for RawQueryCommand are built as a string array: Plu, Name, CategoryId.ToString() and Price.ToString(). The plain Price.ToString() uses the current thread culture, so on a German or similar locale a decimal price comes out with a comma. MySQL then reads it as something other than the intended number, and the query either finds nothing or fails. I want the price formatted with CultureInfo.InvariantCulture, which always uses a dot. That needs a System.Globalization import.

Passing typed parameters instead of strings would be cleaner, but RawQueryCommand takes a string array, so changing its signature would ripple into other callers. I'm keeping this fix small. CategoryId is an integer and probably formats without separators, so I leave it alone. Other places that stringify decimals for queries probably need a look too. A test should run the lookup under a comma-decimal culture such as de-DE and confirm that a product with a fractional price is found.